The monthly pay statement for hired trucks adds up each truck's charges incorrectly when some dispatch orders are not in RMB. Freight is already converted to RMB. The advance (driver's other) charge, the unusual charge, the subsidy, the loan and the service fee are added at their face value in the order's own currency, such as HKD. Any truck with a foreign-currency order therefore ends up with the wrong output value and the wrong amount payable. Every component of the bill should be converted to RMB at the order's rate, so that the whole statement is in one currency and the amounts paid to owners are correct.

In computeMonthBill, each truck's bill row is built from column sums over V_TransTruckInfo_PayForFee, filtered by f. Bill_TransCharge takes PC_AMT_RMB, which is already RMB. The other four figures sum PC_Oth_Amt, PC_Unusual_Amt, PC_Addi_Amt, and LoanAmt plus ServiceAmt as they are stored. Those amounts are recorded in the dispatch order's own currency. If an HKD order carries a subsidy of 100 and a loan of 200, those numbers get mixed straight into RMB totals, so ValueSum and Bill_Money come out wrong.

ColumnSum cannot apply a rate per row, so I will write a small helper, sumRMB. It walks the rows that match the filter, reads PC_AMT_RATE from each row, and multiplies each requested column by that rate. The loan and service fee go through one call with two columns. A rate of 0 (or missing) is treated as 1, which matches RMB orders and protects older rows that never had a rate stored. I will keep freight on PC_AMT_RMB instead of recomputing it, because that is the figure the dispatch screens already save. Running vt.Select(f) once for each figure repeats some work, but a single truck's month has few rows, so this is acceptable.

The view's column list currently goes straight from PC_AMT_CCY to PC_AMT_RMB, so PC_AMT_RATE has to be added to the V_TransTruckInfo_PayForFee definition as a money column. Otherwise r["PC_AMT_RATE"] will fail. I also need to check that the underlying query actually returns the rate. The summary comment should now say that every component is in RMB.

The test should create one RMB order with its own loan and service fee, and one HKD order at 0.92 for the same car with its own subsidy, loan and service fee. It should then select all rows and make the bill. The statement must equal 2500 - 303 + (800 + 100 - 204) × 0.92. That pins down both the conversion and the subtraction of the loan. Keeping an RMB order in the test also checks that rate 1 leaves its figures unchanged.